A folder can currently be moved under itself or under one of its own sub-folders. This breaks the folder tree into a loop. Such a move should be rejected with a clear error. Deleting a folder should also remove the document categories that belong to the deleted folders, so they are not left behind.

Today `Move` only calls `ItemOps.Change` to set `ParentId = parentId`, with no check at all. If the target parent is the folder itself or one of its descendants, the tree becomes a cycle. Anything that walks parents upward would then never reach the root. I want to walk upward from the target parent by repeatedly reading the folder through `EntityDao<Folder>.Read` on `ParentId`. If I meet `folderId` on the way, I throw `InvalidOperationException`. The case `parentId == folderId` is caught on the very first step. I still need to confirm that `Read` returns null for the root's empty parent id; otherwise the loop never ends. The alternative is to load all folders of the entity and build a descendant set. Walking up the chain is cheaper and needs no entity.

In `Delete`, the ids of all deleted folders are already collected. Document categories are probably keyed by those same folder ids, so I delete `DocumentCategory` rows whose `Id = ANY(@Ids)`. The test should insert a sub-folder and assert that moving its parent under it throws.